When a level ends, the "level completed" or "level failed" jingle does not play once. It starts again on every frame the end screen is up, so the sounds stack on top of each other. Each end jingle should play exactly once when its end screen first appears, and stay a single clean play after that.

The code that shows the end screen runs on each frame while the completed or failed state holds. It sets LevelCompleted or LevelFailed, mutes GameMusic and calls PlayOneShot on EndMusicCompleted or EndMusicFailed. Setting Time.timeScale to zero freezes gameplay but does not stop this per-frame code, so PlayOneShot fires again on every frame and the clips pile up. The simplest fix is a flag for each clip. I set it right after the first PlayOneShot and skip the call when it is already set. I keep the two flags separate so each branch guards only its own clip. Everything else in those branches, the enable/disable work, the mute and the time scale, is idempotent and can stay per-frame. I should check whether these flags need resetting on a retry or reload. If the scene is reloaded, a fresh MenuHUD probably starts them at false.

The existing HUD tests run one frame after the end trigger and only check that the clip is among the played sounds, so they cannot see the repeat. I'll change them to run two frames and assert that the played list is exactly one LevelCompletedMusic, or one LevelFailedMusic.